In helpPlayer's screen-scaling code, the two intermediate ratios are called newScaler and newScaler2. Those names don't say which one is the height ratio and which is the width ratio, so the min-selection logic is hard to read and easy to get wrong when edited. They should be renamed descriptively, with behaviour unchanged.

The code takes Screen.height and Screen.width minus 80. It divides the first by 720 and the second by 1280, then keeps the smaller ratio as scaler, and that scaler feeds the iHeight calculation with myScale. Right now the ratios live in newScaler and newScaler2, so a reader has to trace the assignments to learn that the first is height-based and the second is width-based. I'll rename them to fHeightScale and fWidthScale. The f and i prefixes match the existing iHeight and iWidth naming.

This is a pure rename inside one method. The comparison and the branches stay as they are: the height ratio wins only when it is strictly less, otherwise the width ratio is used. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond checking that scaler still comes out the same for a few screen sizes, for example where both ratios are equal.